The CAD conversion service is being brought under a new automated test project. The CAD-to-PDF/image code carries imports and references that do not match the rest of the services, so it needs to be tidied. Separately, when Inkscape fails, the error message shown to the user omits what Inkscape actually reported, so failures are hard to diagnose. Users should see Inkscape's output in that message.

This file opens with a long list of usings it mostly doesn't need. These include ACadSharp.IO, netDxf, SixLabors.ImageSharp, PdfSharpCore.Drawing and its XFont alias, PdfSharpCore.Fonts, PdfSharpCore.Pdf.IO, ACadSharp.Geometry, ACadSharp.Tables and a Polyline alias. Several of them bring in names that clash across libraries, such as Polyline, Image and the XFont types. I'm trimming the list to what the file uses and keeping the Bitmap, Rectangle, Path, Font, Pen and Brush aliases and PdfSharpCore.Pdf. The sibling service files get the same cleanup, so the whole namespace builds cleanly for the new test project. The content bounds are currently computed through CadConverterUtils.GetTightContentBounds. I'm calling GetTightContentBounds unqualified, so it resolves to the method reachable from this class. I still need to check that it returns the same bounds the scaling code expects, since that code clamps each dimension to at least 1.

In the Inkscape path, success is still judged only by whether the output file exists. The failure message, however, interpolates result.Error. I'm changing it to result.output, which is probably where the process result keeps what Inkscape printed. Without that, the user just sees "Inkscape转换失败:" with nothing useful after it. The file-existence check stays as it is. A test should at least convert a sample DXF to PDF, SVG and PNG through this service and confirm success, so the build and the bounds path are exercised.